Servlink sessions cannot save values to the device's non-volatile memory. They report that saving is unsupported, and calling SaveValues throws. Devices whose SID describes a non-volatile save function should be able to persist written values, including after a settings load, and should report a device that is already busy saving.

Right now the session hard-codes SupportsSaveValues to false, and SaveValues throws NotSupportedException with "Servlink sessions do not save values." Yet the SID can carry a NonVolatileProtocol and a NonVolatileGroupSaveFunction. There are several protocols: NonVolatileGroup and LegacyNonVolatile1, 2 and 3. Each one needs a matching function descriptor type. So support should not be a blanket true. It should come from the SID itself. I'll ask SaveValuesOperation.IsSupported(_sidDocument), which checks both the protocol and the descriptor kind, and which returns false for a missing SID or any other protocol.

SaveValues then creates the operation and returns it as the IDisposable, so disposing it cancels the save. SessionRequestResult.Succeeded goes to saveFinished through a null-conditional call, and saveFailed is passed straight through. Tests should pin down a few things for each protocol: a written value reaches the device's saved store, a settings load also saves, and a device already running a save makes the request fail with a message ending "The device is currently performing a SaveValues function: 1."